In the tramw trigger handlers, the code is cluttered with redundant casts to UnityEngine.Component on the collider and on the GUIText. This makes simple tag checks and visibility toggles hard to read. The other trigger scripts are getting the same tidy-up. Behaviour must stay exactly as it is.

In tramw, OnTriggerStay and OnTriggerExit first fetch the GUIText from TextObject. They then check whether the collider's gameObject has the tag "a". If it does, they set the text's active flag: true on stay, false on exit. On exit they also reset ecrire and the text to "(a+b+c+d)/4 = ? ". Each gameObject and active access goes through an explicit ((UnityEngine.Component) x) cast. Collider and GUIText both derive from Component, so gameObject and active are already reachable without it. The casts are pure noise.

I am dropping the casts here and in veniseB, station, venise and voler, so the style is the same everywhere. The GetComponent result still needs its GUIText cast, because it comes back typed as Component and the text property needs the concrete type. Nothing about the logic changes: the same tag checks, the same flags, the same text. It compiles the same. Testing means confirming that the text still shows and hides when an "a"-tagged object enters and leaves the trigger.